The bike prefab that the test harness builds for rival (remote) bikes is missing pieces that the networked spawn code depends on. It has no child part that a rival's bike hides, and its renderers have no materials for the skin code to texture. Spawning another player's bike in LAN or online race tests therefore breaks. The prefab should carry both so those spawn paths run.

Today the prefab builder creates the bike's children under t, including the crash marker, the body mesh, and the ghost marks under b.age. It never creates the child named by h.gi.퀘퀪(), and most of its MeshRenderers are added bare with no material. When a rival's bike is spawned, the networkController/dat spawn code looks up that child to hide it. The skin 쿇(outfit, hair) also sets textures on the renderers' materials. Both probably fail against this prefab, through a missing object or a null sharedMaterial. The new late-joiner and race-restart tests spawn remote bikes, so they run into this.

I am adding the missing child next to the other plain parts under t. At the end of the build I am giving every renderer that still has a null sharedMaterial a blank Material. I include inactive children, since the crash marker starts disabled. A blanket pass is more robust than assigning materials one renderer at a time, and it leaves any existing material alone. Tests should spawn a rival's bike and apply a skin without errors.